Text extraction fails for .txt, .htm and .html files on machines where the registry names no IFilter handler for those extensions. Their text should still come out, with HTML markup stripped, so indexing does not silently skip these common formats.

Today STAT_CHUNK is declared here with fields such as nullId and nullCwcLenSource kept private. Only breakType is public. That works while a native filter fills the struct and we only read it back. But the in-process text/HTML filter I am adding has to fill the struct itself in GetChunk. It needs to set idChunk and flags as well as breakType, and with this declaration it cannot.

Making fields public one by one here would keep the unclear names. Instead I move the struct into its own STAT_CHUNK.cs, with public, properly named fields in the native record's order. I wrap this declaration in #if false so the two definitions do not collide, and the comment points to the new file. The layout has to stay sequential and match the native order, or native filters will marshal garbage into it. A test should pin Marshal.SizeOf and the field offsets. It should also check that a plain-text chunk reports idChunk counting from 1 and the text flag. Finally, .txt and .html should extract when no handler is registered.